In FUVCtrl, the local array of SkinnedMeshRenderer components is named `renderer`, singular. That reads as one renderer, and it collides with the familiar inherited `renderer` name. The array needs a plural name so the loops over renderers and their materials read plainly, with no change in behaviour.

The method calls GetComponentsInChildren<SkinnedMeshRenderer>() on `desired` and stores the result in a local called `renderer`. It returns early when the length is zero. Otherwise it walks each renderer's `materials`, and in each renderer the first material whose name contains "belt" becomes `desiredMaterial`, then the inner loop breaks. The singular name is misleading because it holds an array and is indexed as `renderer[i]`. It also echoes the old Component.renderer property a MonoBehaviour once exposed, so anyone skimming could take it for the component's own renderer.

I'll rename it to `renderers` at every use in this method: the declaration, the length check, the outer loop bound, and the three indexed accesses. The local is scoped to this method, so nothing else needs to change. Behaviour stays exactly the same. The comments about per-renderer material copies and the last matching renderer winning remain accurate. The project must still compile cleanly with the new name, and nothing more needs pinning down.